In the ViewModel code, the private helper that turns one JSON result object into a FlowObjectBase and appends it to the list is named NewMethod. That name says nothing about what the helper does, and it shows up in more than one ViewModel, so anyone reading the loops over Incidents, Problems, Requirements and the other categories has to jump to the helper to follow them. The helper should carry a name that describes its job. Behaviour must stay exactly as it is now.

Right now this ViewModel goes through up to six arrays of the JSON result: Incidents, Problems, Requirements, Defects, Developments and Changes. It checks each one for null and passes each JObject to NewMethod. According to its doc comment, that helper copies only the eight fields the list row uses, and every other FlowObjectBase field keeps its default. Another ViewModel has its own private NewMethod that does the same kind of mapping for Problems and appends to xListItems. The only trouble is the name. It reads like a leftover placeholder and hides the intent.

I'm going with AddListItem because it says what the call leaves behind: one more row in the list. I'm just renaming it, not merging the repeated loops or pulling the two copies into a shared helper. Those would be worthwhile cleanups, but they change structure and widen the review for what is a readability fix. Both helpers are private, so no outside caller can break. I'll rename each definition and all its call sites in the same step: the six loops here, the Problems loop in the other ViewModel, and probably matching copies in other ViewModels that I still need to check.

Nothing should change at runtime. The null checks, the iteration order and the field copying all stay as they are. The test I care about is that the project builds with no leftover references to NewMethod. Existing list-population behaviour, such as the number of items for a result that mixes categories, should come out unchanged.